The shade class is hard to follow because its names describe the wrong thing. The clamping helper is called `updatePosition` even though it only limits a value to 0–1. Motor shades are driven through "state events" with bare numbers 2, 3 and 4, which hide that these mean raise, lower and stop. The `set` parameter carrying the output type is just `val`, and some comments describe the old wording. I want names and comments that say what each call does, so that motor, level and tilt commands can be told apart at a glance. Cover behaviour must not change.

Right now `LutronShade` routes every cover command through a few device methods whose names do not match their jobs. `setOpen` and `setClose` call `device.causeStateEvent(this, 2)` or `(this, 3)` for motors, and `device.setPosition(this, 100)` or `(this, 0)` otherwise. `setStop` always calls `causeStateEvent(this, 4)` and, for blinds, also calls `device.setPosition(this)` with no value. Tilt goes through `device.setTilt`. The static helper `updatePosition` only returns its input bounded to 0 and 1, yet the name suggests it changes state.

The trouble is readability, not behaviour. A reader sees `setPosition(this)` inside a stop handler and has to guess that it means "stop the tilt". The numbers 2, 3 and 4 carry the meaning raise, lower and stop with nothing in this file saying so. `set(string name, string area, string val)` hides that the third argument is the output type, which then decides `isMotor` and `isBlind`.

I will rename on both sides of the boundary rather than only adding comments. The helper becomes `clamp`. The device calls become `sendAction` with named constants `SOLNOTECLutron.cRaise`, `cLower` and `cStop`, plus `sendLevel`, `sendTilt` and `sendTiltStop`. The old no-argument `setPosition(this)` turns into the explicitly named `sendTiltStop`, so stop no longer looks like a position request. Keeping the device method names and only renaming locals would leave the magic numbers in every caller. A single overloaded method would keep the ambiguity that causes the confusion. The `val` parameter becomes `outputType`, and the comments about motor outputs now speak of raise, lower and stop actions instead of state events. The device side also needs matching renames, and probably some loose names tidied there too. I still need to check that the new constants carry the same values the literals did, and that `sendTiltStop` sends exactly what the empty `setPosition` overload sent. Otherwise a rename turns into a protocol change.

The logic stays as it is. Position reports are still divided by 100 and clamped, and count as a change on first report or when they differ by at least 0.005. Tilt still folds around 50, so 75 gives 0.5. `setPosition` still does nothing for motors. `setTiltPosition` still scales the clamped value by 50, and `setTiltOpen` still sends 50. Exact, case-sensitive matching on "MOTOR", "SHADE" and "BLIND" does not change. `clamp` is `internal static`, so any other caller of `updatePosition` in the project has to be updated. I need to search for those.

Edge cases to keep intact: `clamp` at negative input returns 0, above 1 returns 1, and NaN falls through and is returned unchanged. Keeping that as it is matters because this is a pure rename. A null output type is still replaced with an empty string before matching, so such a shade is neither motor nor blind.

Tests should pin the mapping from cover calls to device calls. A motor `setOpen` sends the raise action and a non-motor one sends level 100. `setClose` does the same with lower and level 0. `setStop` sends the stop action for every shade and a tilt stop only when `isBlind`. `setTiltPosition(1.0)` sends 50 and `setTiltPosition(-1)` sends 0. On the clamp side, a level report of 150 yields position 1, and a tilt report of 75 yields 0.5.